Several test classes each keep their own copy of the same small helpers. One reads the active Unity scene name, and it goes by different names in different classes. Another reads back what the save file holds, and its return type differs between classes. The tests should share one definition of each, so assertions read the same everywhere and don't drift apart.

In this file the scene assertions call UnityScenes.GetActiveScene().name inline. Another test class wraps the same call as a private Loaded property, and a third wraps it as a private ActiveScene. The same thing happens with Saved(): one class returns the SaveManager (creating it, then destroying its GameObject), and another returns only its Game data. The helpers are duplicated because each class grew its own. I will move both into the shared test base, next to Add and Find, as protected static ActiveScene and Saved(). I keep the SaveManager return type rather than GameData because it is the more general of the two. The shop tests then switch to Saved().Game.Coin and similar calls.

In this file the inline calls become ActiveScene. The UnityScenes alias may then have no other users here, which still needs a check. The base class's Saved has to use UnityEngine.Object.Destroy explicitly, probably because Object is ambiguous there. There is no behaviour change, so the existing tests that assert Stage1, Top and Stage4 are the check: they must compile and pass unchanged in meaning.